When a POS export has to restart its QuickBooks POS session, the code ends the session held in the shared session ticket and opens a new one. The new ticket is never stored back, so the shared value still names the session that was just ended. The next restart then tries to end a dead session while the live one is never closed. Sessions should be tracked correctly across repeated restarts, so that each restart ends the session that is actually open and none are left open.

In each of the five POS query paths in this file, the retry block calls QBPOSRequestProcessor.EndSession on CommonUtilities.GetInstance().QBSessionTicket. It then calls BeginSession(QBFileName) and puts the result only in the local strSessionTicket. The shared QBSessionTicket keeps the old value. The first restart works, but the next one passes a ticket that has already been ended to EndSession. The session opened by the earlier restart is then never ended. One comment in this file notes that a sales query can have its session replaced before its own request goes out, so these restarts can happen back to back.

The fix is to assign strSessionTicket to QBSessionTicket right after BeginSession returns, inside the same try. If BeginSession throws, the assignment is skipped and the catch runs as it does now. I could make BeginSession update the shared ticket itself, or wrap end-and-begin in one helper. But most callers across the desktop and POS streams repeat this same pattern. A one-line write-back at each site keeps the change local and matches how the other stream files are being fixed. A shared helper would be nicer, but it is a larger refactor.

The same one-line write-back is going into the other stream classes, both the QBRequestProcessor ones and the POS ones. Further call sites probably still need the same line and should be searched for. A test should run two restarts in a row against a fake request processor. It should check that the second EndSession gets the ticket returned by the first BeginSession, and that the shared ticket always equals the latest BeginSession result.